The form code in this part of the SelteRex namespace does not compile against the current shared libraries. The grid column types, the column-type enum and the algorithm check control it uses are published there under the ioso prefix, not the lornetro one. The file also carries a long block of using directives for namespaces it no longer needs. Some of those namespaces no longer resolve the way the file expects. The form should build again against the current libraries, with grid, algorithm-panel and combo-box behaviour unchanged. It matters because the form cannot be built or shipped until it compiles.

The file refers to lornetroDataGridViewColumnType in its column counting and lookup code. In the loop that walks input and output parameters, it calls CountParamCols with the Output and OutputApproximation members of that enum, and ColParamName with its Input and Output members. AlgorithmsControls builds a List of lornetroCheckCtl by scanning pnlAlgorithmsInternal.Controls. CheckedAlgorithmsCount iterates over that same type, and ResetParamApprColsVisible takes it as its parameter. IsCalcErrorColumn takes a lornetroDataGridViewColumn. The combo-box handler casts the last cmbParam2 item to that column type before passing it in. The types these members need are now the ioso-prefixed ones, so every one of these signatures and casts has to move.

The rename is limited in scope. Companion files in the same partial class make the same switch: CollectParamsAndAlgsListsForCalc, ctlAlgs_CheckedChanged_FirstPart and GetTrackIfUndependentParamCol already use iosoCheckCtl and iosoDataGridViewColumn. They keep lornetroTrackCtl, so that type is not renamed. Some lornetro-named locals and aliases also survive there, for example the parameter name lornetroCol and the lornetroUtils alias. I will keep the parameter name lornetroCol in IsCalcErrorColumn and change only its type. Renaming locals is churn that buys nothing.

I could add using aliases that map the old lornetro names onto the new types, which would leave the method bodies alone. I prefer to state the real type names. The sibling files already do that, and aliases would leave two names for one type across the partial class. The callers in other files already assign the result of AlgorithmsControls to iosoCheckCtl lists, so the signatures have to match anyway.

The using block is the other problem. This file imports nmParamStudyUI, nmSomeApproximator, nmProjectIO, lornetroApiParamStudy, lorneTro, nmServiceCall, and many SelteRex sub-namespaces such as Controls, Parameters, Parametric, Helpers and Model_и_фильтры. The sibling files are turning SelteRexModel and nmMUISupport imports into using static, which suggests those are classes now, not namespaces. Any stale import of a name that is no longer a namespace breaks the build, and the unused ones only widen name lookup. I will cut the list back to nmProjInfo, nmGraphs, nmMUI, the System namespaces and the grid helper namespace with its static DataGridViewHelper import. The grid helper namespace appears twice and I am leaving that alone. Before finalising, I still need to confirm that nothing in the file depends on a dropped namespace, such as nmCommon, nmHelpContext or nmParamStudyHelper. The compiler will show that, but I also need to check for extension methods that could bind differently.

Behaviour should not change. The loop still sets fullColCount to inColCount + outColCount + 1 for the leading column, and the visible-index branches pick input columns below inColCount and output columns below fullColCount - 1. AlgorithmsControls still returns an empty list when _formLoaded is false, unless ignoreFormLoadedFlag is set. With usedOnly, it still returns only controls that are both Enabled and Checked. One edge case is the `is` test against iosoCheckCtl. It only finds the panel's children if those controls are created as iosoCheckCtl. Otherwise the list comes back empty and no algorithm is treated as checked, so I need to confirm where the panel is populated.

A test should open the form with a project that has inputs, outputs and several algorithms. It should check that the number of checked algorithms matches the enabled, checked boxes, that approximation columns show and hide with their algorithm's checkbox, and that the error entry stays last in cmbParam2 without the second list being rebuilt needlessly.